Loading an invoice file from the menu misbehaves. Cancelling the file picker can silently reload the file picked before, adding duplicate body and payment rows. A malformed JSON file throws an unhandled exception. An empty file fails later on the header. Cancelling, malformed files and empty files should all leave the form exactly as it was.

Right now the handler calls openFileDialog1.ShowDialog() and ignores the result. On Cancel, FileName keeps its last value, so File.ReadAllText either fails or reads the previous file again. The rows from that file then get appended a second time. Deserialization runs outside the try, so malformed JSON escapes to the caller. An empty or whitespace-only file makes DeserializeObject return null, and the header access that follows then throws. I'll return early unless ShowDialog returns DialogResult.OK. I'll move the deserialize call inside the existing try so parse errors take the same quiet return as read errors. A null result also returns before any control is touched. Checking the dialog result fixes the cause directly; clearing FileName beforehand would only cover one symptom.

Tests should drive the dialog's real buttons, since a faked OK answer never exercises Cancel. So I'll add a helper that sets FileName and clicks Open or Cancel after a short delay. On Mono the dialog lists its folder on a worker thread. One test loads a file and then cancels a second load, expecting a single body row and a single payment row. Another feeds truncated JSON and an empty file, expecting txtinno unchanged and no body rows.